In the shipping item-barcode handler, the local flag that holds the result of View.StandardOnItemBarcodeHandler is called sharedquantityForm. That name says nothing about what the flag means: whether the scanned barcode was handled and should be reported as handled. Rename it so the scan-handling flow reads clearly for maintainers. Behaviour stays exactly the same.

The method stores the boolean returned by View.StandardOnItemBarcodeHandler in sharedquantityForm. It then uses that value in four places. It branches on it once. It branches on it again before the update block inside try. It sets it to false in the catch, where the existing comment already says a failed update reports the scan as not handled. Finally it returns it. So the value means "was this barcode handled". The name suggests a form or a shared quantity and misleads anyone reading the flow. I'm renaming the local to barcodeHandled, which matches the return semantics and the catch comment.

This is purely a local rename, so no callers or signatures change. The empty if-branch and the rest of the logic stay as they are. I don't want to mix in any restructuring. I need to rename every use, including the catch assignment and the return. A test adds little here beyond confirming that it still compiles and that a failed update still returns false.